Saved GUI layouts do not always load back. Positions and sizes with fractions come back wrong or fail to load depending on the machine's regional settings, even though the file always writes them with a dot as the decimal separator. Windows cannot be loaded at all: they are saved without a position, and loading one either fails on that missing value or breaks while updating a window that has no control yet. A layout saved on one machine should load back the same on any machine, and every element type, windows included, should survive a save and load.

Right now VectorR.Parse turns every dot into a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US, "10.5" becomes "10,5", and the comma is probably read as a group separator, giving 105 or a failure instead of 10.5. ToString writes the numbers with a dot, so the fix is to read them the same way: parse each field with NumberStyles.Float and CultureInfo.InvariantCulture and drop the character swap. I prefer that to swapping characters based on the culture's separator, because the file format is fixed and should not depend on where it is opened. The bool field and the three-field check stay as they are.

Windows are the second gap. Save writes a window without GuiPosition, but Load always passes nd["GuiPosition"] to VectorR.Parse, which cannot give a valid vector from a missing entry. Load should skip the position when GuiTypeName is "guiwindow", compared case-insensitively through ToLower, and let the window keep its default position. A loaded window also has no GuiControl, so Update would dereference null when it pushes size, location and text onto the control. Update is probably called from the property setters during Load, so Update needs to return early when GuiControl is null. I still need to check the other places that touch GuiControl for windows.

The test should round-trip a GUIText element whose position is 10.5, 20.25 under both en-US and de-DE. Because the location is rounded up, the loaded control should sit at (11, 21) in both cultures, and the test must restore the thread culture afterwards. It should also save and load a GUIWindow with size 640 by 480 and text "Shop", and check that both come back unchanged. That test can replace the existing null-text test, keeping its GuiText null-marker checks.